When I start the service on a project that is still called "neues Projekt" and choose to save it first, the service still runs under "neues Projekt" rather than the name I just saved under. The service should carry the project's current name.

The service handler reads this.mmi.GetRoot().Name into a local variable first, then uses that variable to decide whether to show the save prompt. Yes saves first, No shares the project unsaved, and Cancel returns. The comment further down says the project name is passed to the service as its name. Because the name is read once, before the save, choosing Yes probably renames the root, but the service still gets the old placeholder. The fix is to read the name again after the prompt is handled.

I will check the placeholder directly on GetRoot().Name and read the name into the local only after the prompt. I prefer this to assigning the variable again inside the Yes branch, because a later read covers every path that does not cancel. With No or Cancel the name probably stays the same, so those paths change nothing. A test should save under a new name through Yes and check that the service gets that name, and check that No still passes "neues Projekt".